Generating a resource's capacity rows from its shifts fails when the resource row comes from a table that lacks the IsUnlimited or Quantity column, for example a resource table read from a smaller or different source. The generation should still work in that case. A missing IsUnlimited should count as not unlimited, and a missing Quantity should count as zero.

At present the code reads resRow.Table.Columns["IsUnlimited"] and ["Quantity"] and passes the result straight to IsNull. When the resource's table has no such column, the indexer returns null, and IsNull with a null column throws. The capacity generation then aborts. The typed properties IsUnlimited and Quantity would fail the same way, so a null check on the value is not enough. The table has to be asked whether the column exists at all. I will guard each read with Columns.Contains before the IsNull check and before the typed access. An absent column then behaves the same as a DBNull value: IsUnlimited becomes false and quantity becomes 0m.

A work center still gets Amount 1 and MaxAmount 0, so only the other resource types change. For them, Amount and MaxAmount become 0 when Quantity is missing. The shift's IsOvertime, IsProductive and ProductiveRatio reads use the same pattern, and those tables may need the same guard, which still needs a look. A test should build a resource table without the two columns, run the generation, and check that it does not throw and that IsUnlimited is false and Amount is 0 for a non-work-center resource.